When a menu or pop-up such as the moba invitation or lobby is closed, it only gets hidden and stays in the UI tree. Closed menus should be removed from the display entirely, so stale screens do not linger behind the ones on top.

The invitation tests check the screen dump for "menu_mobaInvitation visible" and "menu_mobaLobby visible". That only proves the menu is hidden. A menu that is popped but left in the tree as hidden still passes. The same weak check appears in the moba, gacha and shop tests. The age-gating test only asserts that `popUp.Visible` is false after `MenuStack.Pop()`. The need is for popping or closing a menu to tear down its display object. Hiding it is not enough.

The tests should pin this down by asserting that the menu's name is absent from the screen dump, not just its visible state. For the stack-level case, `UiTestRoot.FindAll(root, "menu_ageGating")` should come back empty after the pop. One edge case is that persistent pieces like `mc_mobaWidget` are still expected as "hidden", so the stronger assertion applies only to menus that actually close. The menu-stack pop path probably still needs a look to make sure it removes the display object.